Across the components, checks of component state cast the state to an int and mask it with bare numbers such as 16, 8 and 1. Readers then have to guess which flag is meant, as the comments saying "bit 16" show. The checks should name the state flag they test, so design-time, loading and destroying logic reads clearly and is harder to get wrong.

In the pie-legend settings constructor, legends are searched only when the result of TComponentHelper.get_ComponentState(this), cast to int and ANDed with 16, is nonzero and AOwner is set. The comment calls this "bit 16", but another file's comment already says 16 is the csDesigning flag. I want the test to say that directly: mask with TComponentState.csDesigning and drop the int cast. The behaviour should stay the same, assuming the enum's csDesigning value is 16. I'll confirm that, and confirm the enum is a flags type so the & works without a cast.

The same pattern appears in many other files, and it should be fixed everywhere in one pass rather than only here. The mapping I'm using is 8 to csDestroying and 1 to csLoading, and I'll check both against the enum too. Comments that still say "bit 16" could be updated later. There is no new behaviour to test, so the existing tests are enough. A useful check is that legend search still happens only at design time with an owner present.